In the Paso5 report code, the DataGrid columns that are inserted into the selection grid sit in locals named only `c` and `d`. Nothing in those names says which column is which, so anyone reading or moving the insert positions has to go back to each binding to work out which one is the type column and which is the element-name column. The names should say what each column is. Behaviour must stay exactly as it is.

In two places this file builds the selection grid. Each sorts `dts` by `Nombre` and creates a `DataGridTextColumn` bound to `Tipo` with header key sf142, then inserts it into `wnd.dgSeleccion.Columns` at index 2. The second place also creates a column bound to `NombreElemento` with header sf279 and inserts it at index 3. Both locals are single letters, and in the second place the reader has to match `c` and `d` with their bindings to follow the comments about position. I'll rename them to `columnaTipo` and `columnaElemento`. Those are Spanish names, which fits the rest of the code: `Nombre`, `AplicarFormato`, `dgSeleccion`. The sibling files get the same kind of cleanup: `dc` becomes `columna`, `l2` and `eta` become `resM`, `cres` becomes `res`.

This is a rename of locals and nothing more. Bindings, header keys, insert indices, sort and `DataContext` assignment all stay the same. Each variable lives inside its own method body, so the same name in both places can't collide. Nothing outside the methods refers to these locals, so no other code needs to change. No new test is needed. What matters is that the grid still shows the type column at index 2 and, in the second view, the element column at index 3, and building the project confirms every reference was updated.